When the tape chart passes values to the booking form, they don't reliably get there. Three paths are affected: double-clicking a group's cell in group mode, the unit menu's Discount, and the booking form's Change Unit move. Each one hands its group, unit, customer, unit type or discount through untyped, late-bound accessors, so a wrong member or wrong target only shows up at run time. These values should land on the booking form the chart actually opens. We also want tests that prove each path carries the right values, even though no database is available in the test environment.

Today, the group branch of the chart's cell handling (under AppState.IsPrinterReady) reads the group from column 2 of the active row. It passes that group, a group-mode flag and ActiveDay to Hosting.MyServices.Forms.GetGroupPanel(), which is typed As Object, using SetGroupId, SetGroupMode and SetSelectedUnit. UnitChangeForm does the same through GetLeaseForm(): it captures the lease form's unit, customer and unit type, sets new values when optChangeUnit is checked, and restores them on its failure paths. All of these calls are late-bound. Nothing checks that the target is the booking form, or that those member names exist on it.

The cause is that the accessors are untyped, so the handoff is only as good as the names typed in by hand. The booking form the chart actually opens is ReservationForm's default instance. I plan to have GetGroupPanel return that instance with a ReservationForm type, and to move UnitChangeForm onto GetReservationForm(). Callers then use the form's real setters and getters: SetInt1/SetInt2/SetFlag1/SetInt6 and GetInt1/GetInt2/GetInt6. The compiler checks these. I could keep CallByName and just correct the strings, but that leaves the same blind spot. The discount step, RecalculateTotals, probably needs the same treatment. I still need to look at how it reaches the booking form today.

The tests have to work without SQL Server. For the double-click, I build a small FlexCell.Grid and set up the state directly. The column-4 header tag holds today's date, and row 2 holds unit 12, group 5 and a status of 7. I push that grid into _flexGrid and set _activeRow and _activeCol by reflection, check btnLock, set ActiveDay to 12, and invoke ValidateAndCommitCell. The group is handed over before the availability check, and that check then stops with its message because there is no database. So the test can assert GetInt2 is 5, GetFlag1 is true and GetInt1 is 12 on the default ReservationForm. NewDayTests.FormsOpenedBy takes care of whatever message box comes up.

The Discount menu loads the stay from the database before it reaches RecalculateTotals, so I skip the load. I fill _fieldValues myself: slots 107–110 and 112 are zero, 156 is "R---", 111 is "10", 157 is "True" and 158 is "Returning guest". Then I call RecalculateTotals. The booking form should then report "R---", 10.0, true and "Returning guest" from GetText1, GetAmount1, GetFlag2 and GetText2.

For the unit move, I create a UnitChangeForm with optChangeUnit checked. I rebuild dgSelectUnits with eleven columns and add one selected row, with unit 21 in the first column and customer 7 in column 9. AppState.IndexMap maps 21 to type 3. After invoking btnChangeUnit_Click, the booking form should hold 21, 7 and 3. The save steps that come afterwards fail without a database. If a failure path restores the captured values, the assertions would catch that, so the test also tells me which path ran.

Because the tests use shared state, each one restores what it touches in a Finally block. That covers IsPrinterReady, LastBackupDate, LastBusinessDate, BusinessDateText, ReferenceDate and IndexMap. Each test also clears the ReservationForm default instance, and the first two also clear the TapeChartForm one, so values don't carry over into later tests. A small Member helper gets private fields and methods by name. I'll extend the class summary to say that these handoffs target ReservationForm's default instance, which is the form the chart opens.